Several validation controllers look up image folder names by filtering TollXperTTableType rows with a bare literal type ID of 39. Nobody can tell what that number means, and keeping it in sync across controllers is error-prone. The lookup should name the folder-name type explicitly and consistently everywhere.

In this controller, HelperController.lstFolderName is loaded by querying TollXperTTableType where TypeID equals 39. The review and WIM audit controllers and a third validation controller repeat the same literal. The value is correct, but it carries no meaning, and a future change to the type table would need every copy to be found by hand. The TollXperTTableTypeList enum in the CommonLibrary.FasTag namespace probably already has a FolderName member with value 39. I'll use that instead of adding a private constant, so all four controllers share one definition.

The change needs the FasTag using directive here and in the other three controllers. The enum value needs an explicit int cast inside the LINQ predicate, because TypeID is compared as an integer. The other literal IDs (40, 62, 81 and so on) refer to MGeneralParameters, not this type table, so I'm leaving them as they are.

I should confirm that FolderName really equals 39. A small test asserting (int)TollXperTTableTypeList.FolderName == 39 would show whether the query results stay unchanged.